The farm test suite has no coverage for the growth powder item. Using it on a growing field should finish that field immediately, spend exactly one powder (both locally and in server data), and let the crop be harvested at once. Once the player has none left, another growing field must not offer the item option. A test should pin this down so regressions are caught.

The existing farm tests cover planting and harvesting a grown field (J30), but nothing exercises the growth item. I want a scenario that grants two vegetable seeds and a single GROWTH item, plants both fields, and taps the first block. It then uses the item and confirms with YES. After that, the item count should be zero in both Account.items and ServerData.instance.userItemData.itemList. Checking both catches the case where only one side is decremented. Tapping the block again and the harvest button should add exactly one card, which proves the field really finished growing rather than just changing its display.

The important edge case is the second field. It is still growing, so the screen should show RemainingTime but no longer contain UseItem, because the player holds zero powders. That pins down that the option is hidden when there is no stock, not just that using it fails. I reuse the existing helpers StartFarm, Plant, Block, Run and Screen. No production code is touched here. If the hide-when-empty behaviour is missing, this test will show it.